The sales manager form's code file carries a lot of nested declarations that do not belong to the form itself. These are the client-source and note-source enums, the client, task, hot-list and proposal data holders, the search-aggregate op enum, and a few single-use delegate types. Some of these are also declared, or expected, elsewhere in the sales code. The client-source values are out of step too: one place switches on an "all clients" source while the form's own enum only knows "my clients". I want one definition of each of these types, consistent names, and no leftover unused declarations, so the project builds cleanly and is easier to maintain.

Right now `SalesManager` is a partial `Form` that nests its own copies of `EClientSource`, `EClientNoteSource`, `ESearchAggregateOp`, and the data classes `ClientData`, `TaskItem`, `HotListItem` and `ProposalInfo`. It also declares `UpdateTaskDelegate` and `UpdateHotListDelegate` right above the methods they serve. The fields keep using all of these types: `mClientSource`, `mClientNoteSource`, `mClientFringeSource`, `mClients`, `mTaskInfo`, `mHotListInfo`, `mProposalInfo` and `mSearchOp`. So whatever I do, each of these names still has to resolve to exactly one type.

The mismatch shows up in the client loader in another part of the sales code. It switches on `mClientSource` with `EClientSource.eMyClients` and `EClientSource.eAllClients`, yet the nested enum here has `eMyHotList`, `eMyClients`, `eMyClientTypes`, `eMyTeamHotList`, `eMyTeamClients` and `eTypes`, and no `eAllClients`. Probably the shared definition of `EClientSource` has moved on to an assigned/all split, and this nested copy shadows or conflicts with it. I'll take the nested enums and classes out of the form and let the form use the single shared definitions. I'll also rename the loader's case to `eAssignedClients` so it matches. I still need to check that the shared `EClientSource` really declares `eAssignedClients` and `eAllClients`. I also need to check that every other use of the old member names (`eMyClients`, `eMyTeamClients` and so on) elsewhere in the form is updated, since only some of the form's uses are in front of me.

I could keep the nested types and delete the outside ones instead. But the loader already uses the newer vocabulary, and data holders like `ProposalInfo` are referenced from other partial files, so a form-private nesting is the wrong home. Moving them out also means `SalesSupport.EClientStatus` and the other `SalesSupport` enums stay where they are. The classes only reference them. Their constructors and `Update` methods read fixed column names such as `PK_Index`, `FK_Users`, `OwnerKey` and `ProbExp`. Those must come across unchanged, including the nullable `DueDate` handling in `TaskItem` and the `SqlTime.FromSqlValue` conversions in `ProposalInfo`.

On the delegates: `UpdateTask` and `UpdateHotList` hand themselves back to the UI thread, and the comment on `UpdateHotList` says the delegate re-enters the method. If the invoke calls still name `UpdateTaskDelegate` or `UpdateHotListDelegate`, they need to switch to a generic `Action<...>` or a method group before the declarations go. The same goes for `UpdateProposalDelegate`, `LoadClientListDelegate` and `ClearClientListDelegate` in the other sales file. In the same sweep I'm dropping unused declarations elsewhere. That covers the employee form's setup delegates (keeping `CloseWindowDelegate` and `SetupHistoryDelegate`), the unused `SMyTestData` struct in the action system, and the employee enums that are probably defined again in another part of the `Employee` partial class. Each removal needs a search to confirm nothing still refers to it.

One edge case is enum values. `EClientSource` and `EClientNoteSource` have explicit numbers here, and if any of them are persisted or cast from integers, the shared definition must keep compatible values. I'll check for integer casts or stored settings before relying on the rename. Another is accessibility. The nested types were `private`, so whatever replaces them must be visible enough for the form's private fields, but it must not clash with other types of the same name in `HQ.Sales`.

For verification, the project should compile with no duplicate-type or missing-member errors. A test should pin down that choosing the assigned-clients source loads through `LoadClients_Assigned` and the all-clients source through its own path. It should also check that task, hot-list and proposal updates raised from a worker thread still land on the UI thread and insert or update the right item by key.